In RollNumber, the progress-bar and rolling-number update code stores elapsed seconds in a local called `lerp`. That name suggests an interpolation factor between 0 and 1, which it is not. This misleads readers into thinking `lerp` is the normalized fraction. Rename it so the code says what the value holds, with no change in behaviour.

Both update paths follow the same pattern. Each returns early when its total time is zero. When the start time plus the total time is at or before `Time.time`, it writes the final value and zeroes the fields. Otherwise it computes `Time.time` minus the start time into `lerp` and divides that by the total time to get `scale`, which then scales `_progressValue` for `slider.value` or `_rollNumValue` for `label.text`. So `lerp` holds raw elapsed seconds, and `scale` is the actual fraction. The current name inverts that. I'm renaming the local to `elapsed` in both methods. I'm not reaching for something like `Mathf.Lerp`, because that would alter the arithmetic, and this is meant to be a pure readability fix.

The variable is local to each method, so nothing outside these two methods depends on it, and no callers need to change. The initializer to 0, the completion branch, and the division all stay the same. Renaming it should not change what any frame shows. If there are tests for the rolling display, they should pass without edits: at half a second of a 2 s roll to 100, the label still shows 25, and on completion it shows the exact target.